The camera height trigger only works the first time the vehicle passes through it. On later passes the camera stays at its normal height and distance, or never returns to them. Each entry should apply the new camera settings, and each exit should restore the previous ones, every time.

cameraHeightCollider guards its enter and exit handlers with alreadyTriggeredEntered and alreadyTriggeredExit. The enter branch runs only while alreadyTriggeredEntered is false. It saves SmoothFollowVehicle.Instance.height into previousCameraHeight and applies newCameraHeight, then saves minimumDistance into previousCameraDistance and applies the new distance. The exit path restores the saved values and sets alreadyTriggeredExit to true. Nothing ever clears either flag, so after one pass through the trigger both guards stay latched and later passes do nothing.

The fix is to make the two flags reset each other. Entering clears alreadyTriggeredExit, and restoring on exit clears alreadyTriggeredEntered. That keeps the protection against a duplicate enter while the car is already inside, for example from several colliders on the car. It also lets the sequence repeat. Dropping the flags altogether would let a second enter save the already-changed height as the previous height, so the camera would never be restored.

A test should drive enter, exit, enter, exit and check that height and minimumDistance switch and then return to the original values each time. A duplicate enter while inside must not overwrite the saved previous values.